In the player controller script, some local variables have names that say nothing about what they hold. In the options GUI, the float that receives the camera zoom and camera elevation slider readings is called `atemp`. In the falling-motion block, the distance the player moves forward each frame is called `temp`. Anyone reading the movement code has to trace back through the branches to see what `temp` means. These locals should get names that say what they hold. Slider behaviour, camera re-placement and player movement must stay exactly as they are. This is part of a wider naming cleanup across the scripts.

In the GUI code, one float carries the result of `GUILayout.HorizontalSlider` for both sliders. The zoom slider runs from 0.5 to 3 and the elevation slider from 0 to 3. After each slider, the float is compared with `cm.zoomvalue` or `cm.elevationvalue`. When the value differs, the code writes it back and clears `cm.initPlaced`. Both uses hold a slider value, so `sliderValue` is the honest name. I am keeping the single shared variable rather than splitting it into two. The second use only reassigns it, and splitting would add a second declaration and no clarity.

In the falling-motion block, `temp` starts as `stepSize`. It is set to 0 in the else branch, and that branch also turns gravity off. It is set to 0 again when `jl.playerInSpace()` returns more than 0.5. Finally it is multiplied by `controller.transform.forward`, `Time.deltaTime` and `playerStepSize` in `controller.Move`. It is the forward step, so I am calling it `forwardStep`. The nearby comments already speak of "the forward step", which makes the new name line up with them.

I am only renaming. I am not touching the redundant inner `!jl.Jumping` check, which sits inside an outer block that already requires `!jl.Jumping`. Changing it would be a behavioural edit and belongs elsewhere. The one edge case is shadowing. `sliderValue` and `forwardStep` must not collide with any field or other local in these methods; the compiler will catch a clash with another local, but not one with a field. I also need every reference inside the two scopes renamed, especially the `controller.Move` line. This is a rename with no behaviour change, so a test adds nothing beyond a build. If anything is checked, it should be that dragging either slider still clears `initPlaced`, and that the player still stops advancing forward when `playerInSpace()` exceeds 0.5.